On clients, cart state replicated from the server is never passed on to the listeners of the cart replication event, so cart visuals and state fall out of sync. Each time a cart entry is added or rewritten, listeners should get that cart's state.

The cart list is a NetworkList of CartStateEntry, and the sibling handlers for upgrades, bridges and resources each forward their list's change events to a public event. Carts need the same kind of handler so OnCartStateReplicated fires with the entry itself. Listeners want the single cart's state, not a "something changed" ping, so I pass changeEvent.Value. That value carries a real cart for Add and Value events. A Clear, and probably Remove-type events, would pass a default or stale entry that listeners would treat as a real cart. So I filter to those two types and return on anything else.

I still need to subscribe the handler to the cart list's OnListChanged where the other lists are hooked, and unsubscribe it on despawn. A test should check that adding or updating an entry invokes the event once with that entry, and that clearing the list invokes it zero times.